The 3D plot's axis captions are swapped. The grid face whose tick marks measure the Y axis is captioned "Z-Axis", and the face whose caption is centred along Z is captioned "Y-Axis". Users reading the chart can match values to the wrong dimension. Each caption should name the axis it actually sits beside and measures, with no other change to the plot's appearance.

The first grid face is the yellow one built at zAxisMax. It passes AxisType.Y_AXIS to AddTickMarks, and its caption is anchored at yAxisMin + (yAxisMax - yAxisMin) / 2, so the label sits midway up the Y range. Yet the text it draws is "Z-Axis". The PapayaWhip face is the opposite case. Its caption anchor is centred on zAxisMin + (zAxisMax - zAxisMin) / 2 at xAxisMax + _gap, and the text is oriented along (0, 0, -1), so it runs along Z, but the string says "Y-Axis". The two literals were simply attached to the wrong AddText calls. The placement, orientation and tick logic all agree with each other and disagree only with the strings.

I considered moving the positions and direction vectors to fit the labels. That would ripple into the tick marks and the gap offsets, though, and those are already consistent with the geometry. Exchanging the two strings is the smallest correct fix, and the brush, font size 8 and vectors all stay as they are. Other AddText calls in the file, such as the X-axis caption, probably deserve a quick look for the same kind of mismatch. This is rendering code, so a check probably means opening the plot and confirming that the caption beside the Y tick marks reads "Y-Axis" and the one along depth reads "Z-Axis".